The bounty hunter card pop-up always shows the guild info section in the normal display mode, even when the user belongs to no guild. The result is an empty or misleading guild area. The section should appear only when the user actually has a guild.

The setup method receives a guildId, along with an optional guildFlag and guildName that default to null. It currently keeps only selectUserNameMode on the instance. In the branch that shows the user name text and hides the input field, it turns on guildInfoContainer unconditionally. A user with no guild therefore still gets the guild container, with blank name and flag content. The visibility logic runs separately from setup, so it needs the guild identity available on the instance. I'll store guildId in a field during setup and drive the container's active state from !string.IsNullOrEmpty(this.guildId).

I'm keying on guildId rather than guildName or guildFlag. The id is the real signal of membership, and name or flag could probably be missing for other reasons. Treating an empty string the same as null covers callers that pass "" for no guild. I still need to check that a guildId field is declared and confirm how callers pass an absent guild. The guildUserRankIconView stays always active in this branch, which may be worth a separate look. A test should set up the view once with a guild id and once with a null or empty one, then confirm the container's active state in the non-input mode.